The model-view records in FieldScene are read under different field names in different partial files (Casts, Orientable, Visible, Drawing, View, among others) for the same facts. The collision-surface and projected-height code should use one agreed naming so every part reads the same record.

Here, the collision-surface preparation and the height projection walk _modelViews. They pick an actor's model entry with view.Casts and take its mesh from view.Drawing as a MeshInstance3D. Elsewhere the same record is read through Orientable, Visible, View, Id and Rest. The shared record now settles on Actor, Model, Node and Basis. Any leftover old name here probably stops matching the record, so both loops move to view.Model and view.Node.

The behaviour should stay the same. I'm assuming the old Casts flag meant the same thing as Model, which is "this entry is the actor's model". That needs a check, because if Casts was narrower, more entries would now add projected faces. The ContainsKey guard on SourceMeshOf still keeps duplicates out. Other partial files still read the old names, such as the .View read after a Find, and those need a look too. A test should register an actor with a mesh model and check that projected faces are cached once and that the projected height matches what it was before.